The Fig27_4_3_SimpleG wind report breaks when a subreport is processed more than once. The handler that supplies data to pages 2 through 6 hands each list to its subreport and then drops the reference, so any later pass for the same subreport gets a null source. That pass then shows empty tables or fails to render. This can happen when the viewer re-renders, refreshes, or handles a subreport repeatedly. Every processing pass of a subreport should receive the same populated data, so the pages render consistently.

Today the subreport-processing handler switches on e.ReportPath. For each page from Fig27_4_3_SimpleG_Page2 to Page6 it adds a ReportDataSource built from fields such as objInternalPressureCoefficient, objDesignWindPressure and objPage6_DesignWindForces. Then it sets those fields to null. The comment in the handler already admits the cost: a second processing pass for the same subreport receives a null source. The reporting engine can probably raise this event more than once per subreport, for example on a re-render, a refresh or an export. After the first call the data is gone.

The simplest fix is to stop nulling the fields after use, so every pass gets the same list. I considered rebuilding the lists on demand inside the handler. That would duplicate data-loading logic and could give results that differ from the first pass. Keeping the references only costs holding the lists in memory for the life of the report object, which seems acceptable for report-sized data. The comment above the switch needs updating to say the lists are kept on purpose. Anything outside the handler that relied on these fields becoming null, perhaps as a "consumed" signal, still needs a look. I expect nothing depends on it.

A test should fire the subreport-processing event twice for each page path. The second call must add data sources with the same names as the first call and non-null values matching the first. A test for an unknown path should confirm it still adds nothing.